Several things in a played level do not behave as players expect. The reset-to-position button does nothing. The debug teleport keys do not move the ball to the chosen hole. A pad does not flash its hit material when the ball touches it. Freezing the ball for screenshots does not hold a ball that is already stopped, and it freezes every skin part, including other players' parts. These should work: reset returns the ball to its last safe spot, teleport leaves it stopped on the hole's ball spot, the pad flashes and then recovers, and a freeze affects only this player. The level's other gameplay pieces also need coverage so they do not regress.

Several input events reach the ball with nothing listening for them. BallReseter subscribes only to BallMovement.PushEvent, so the reset button has no effect. BallHoleBeh listens for push and move-state changes but not for the teleport key. For resetting, I subscribe to Telranex.Input.PressResetToPosEvent in the same place PushEvent is wired and unsubscribe in OnDestroy. The handler should do what a fall out of bounds does, minus the wait: try ResetToPos(), and if that returns false, use ResetToCPOrStartPos(). I prefer reusing these two methods over writing a new reset path, so the button and the out-of-bounds flow cannot land the ball in different places.

For the teleport, BallHoleBeh already holds ballMovement, so it is the natural listener for PressTeleportEvent. The key's number is a hole id. I look the hole up in GolfHole.Instances, zero both linear and angular velocity, set the position to that hole's BallPosGO, and mark the movement state as Stopped so the game treats the ball as at rest. If no hole has that id, the lookup returns null and the handler throws. That still needs a decision, but it only affects a debug key.

The pad's SurfaceMaterialChanger has an empty OnCollisionEnter, so a hit never swaps the material. The class probably already has an ApplyCollisionMaterial coroutine, and starting it from the collision, guarded by a null renderer check, should be enough. I still need to confirm that the coroutine switches back to the main material on its own after a delay.

The screenshot freeze has two problems in BallScreenshotsHelper. It calls FreezeBallState(true) before it sets the FreezeAll constraints. For a ball that is already stopped, that probably starts a BallStopping step which clears the constraints a step later. Setting the constraints first should avoid that, and a short comment will keep the order from being swapped back. The second problem is in UpdateTrailFreezeState. It switches every IFreezableSkinPart under BallSpawner.BallSkin, whichever player it belongs to. I filter the parts by the owner of the PhotonView found in their parents, keeping only those owned by the given player. One edge case: a part with no PhotonView above it would now throw. All real skin parts probably carry one, but I need to check.

The tests run the level through Sandbox and Steps.PlayLevel. For the freeze, I add two fake skin parts with PhotonViews, one with a view id owned by the local player and one owned by player 2. After the key press, the ball must be frozen with FreezeAll, the drone custom property must be set, and only the local part must be frozen. The freeze button must then undo all of that. The reset test records the ball's resting spot, shoots, and checks two things: that going out of bounds brings the ball back to that spot once IsBallOut clears, and that the reset button does the same immediately. The teleport test checks the ball's exact position and zero velocity at hole 2. The pad test checks PadHit right after the touch and PadMain after the wait.

While I am in this file, I also pin down level pieces that probably already work: the ice zone swapping the floor material and restoring it on exit, the speed limiter capping upward speed but not downward, the repulse wall pushing the ball back, the unsafe zone keeping no enabled reset position, the enable zone toggling its bridge, and the gate opening once its checkpoint is saved. Each test ends with AssertClean.